The keyboard routing and hook code is harder to read than it should be. It has double casts, builds modifier masks from raw numbers, uses odd local names like ctrl2 and lock_, and leaves an unused using alias. Tidy it without changing which shortcuts get routed.

Router.Route builds its modifier value by or-ing the literals 1, 2 and 4 and casting to Mods. That ties the code to bit positions that only a comment documents. Key casts mods to int and then to long, which is a redundant hop. I will build the mask from Mods.Ctrl, Mods.Shift and Mods.Alt, or Mods.None for each absent modifier, and cast straight to long. This keeps the enum as the single source of meaning. It only preserves behaviour if those members hold the values the comment describes, and that probably holds, but I will confirm the enum definition. The None check and the lookup otherwise stay as they are.

The hook callback names its locals ctrl2, shift2 and alt2 even though no other ctrl/shift/alt are declared in that scope. I will rename them to plain names and pass them through to Route unchanged. In the same cleanup I will rename lock_ to prevLock and drop the unused ComIAdvise alias in two files. A test should check that every modifier combination with a given keycode still yields the same table key. It should also check that a lookup with no modifiers still returns false.